Two paths of the batch tooling have no tests. The first is running the main GeoSuite.exe in scripted batch mode: several input/output pairs, a REFRAME calculation, a log file, and a clean exit. It also includes a refused argument, which must end the run with -1 and write no output. The second is saving a batch job from the batch window and opening it again so that input files, transformers with their settings, and module check states come back intact. Regressions in either would go unnoticed. Tests are wanted that fix these behaviours in place, without changing production code.

The test class already drives GeoSuiteConsole.exe through the Run helper. It checks output with Read against fixture files such as a.csv and b.txt in _dir. Nothing exercises GeoSuite.exe itself with -batch, and nothing touches the BatchWindow job persistence. I want both covered at the level a user meets them: the command line and a saved job file.

For the script path, I run GeoSuite.exe with -nomessages so no dialog blocks the run. I give two -in/-out pairs with different extensions and -calc REFRAME with -pframes lv03,lv95, and I log to run.log. I assert a specific data row in a95.csv (index 1, the P2 line) and the first line of b95.txt, which is space-separated. That shows each file keeps its own delimiter. I also check that the log names the full path of b95.txt, so the second pair was really processed and logged. I still need to look at whether the a.csv and b.txt fixtures contain exactly those P2 and Q1 coordinates. Then I run a second invocation with -calc GRID, which I expect to be refused. The exit code is -1, and I mask it with 0xFF so the comparison is 255 however the code is reported. x.csv must not exist, because a refused argument should stop the run before any writing.

The job test is harder because AddInputFile, AddTransformer, SaveBatchJob and OpenBatchJob are private, as are the list views and _transformers. I could make them internal and add InternalsVisibleTo. I prefer not to touch production code just for tests, so I use small reflection helpers. Call looks up a non-public instance method by the runtime types of its arguments. The default binder accepts a ReframeTransformer where the parameter is a Transformer, and it accepts a boxed bool for a bool parameter. Field reads a private field. The names are tied to the current implementation, so a rename will break the test loudly, which I accept.

In the job test I set the UI language to English before creating the window. I add a.csv, a ReframeTransformer with LV03_C to LV95, and a TransintTransformer loaded from datasets/shift.dat. The shift.dat fixture probably already exists under _dir, but that needs checking. I uncheck the second module and save to job.gsj. Then in a fresh window I open the job and assert four things: the input item's Name is the full path, the first transformer is a ReframeTransformer whose InputPlaFrame is still LV03_C, the second is a TransintTransformer whose dataset name is "shift", and the second module is still unchecked.

That last check matters because a check state is the kind of detail a save/load round trip drops silently. I also pin the transformer order, the settings type, and the reference back to the dataset by name. Each window sits in a using block so the forms are disposed between save and open. The new usings cover reflection, Windows Forms, and the reframe and core geosuite namespaces that these types need.